Announcements that ask for confirmation only work inside group chats, and they are filed under the chat they were posted in rather than as a conversation of their own. Members cannot find them in the announcements folder on their home page, the chat's row on the home list gives no hint that an announcement arrived, and one-to-one chats cannot carry announcements at all. An announcement should get its own conversation filed under announcements, the posting chat's preview should mark it as "[知会]", and an announcement sent in a private chat should open from that chat with its title and a reply option.

Today the tests treat an announcement as belonging to the group it was posted in. The screen test for posting waits until `bob.GetAnnouncementByChatId(group)` returns "Trip", so the receiver keys the announcement by the group's id. The `Announce` helper always fills `ChatGroup_ID` with the group and posts the Announcement composited message to `UidType.ChatGroup`, so a private conversation cannot be exercised. To reach the announcements list, the tests tap the first row of `ReloadableTable` on the home screen, which only works while that row happens to be the announcements entry.

The behaviour I want is different. An announcement should get a chat id of its own, the `GroupChatID` carried in the `MessageZhihui` payload. Members should file that id under `HomeItemType.FolderAnnouncements`. The session it was posted in should only show a preview such as "Team | [知会]Trip". Private chats should accept announcements too, and the app should open them from inside the chat. Most of this work sits in the client and view-model code, which still needs a look: how the receiver files the new chat under the folder, how the home preview text is built, and how `ChatActivity` handles an announcement message in a `UidType.User` session. Here I update the tests so they pin down that behaviour.

For the helper, I keep the existing group signature and have it forward to a general overload that takes a session id and a `UidType`. `ChatGroup_ID` is set only when the type is `ChatGroup` and is 0 otherwise, because a one-to-one session id is a user uid and must not be read as a group. The composited message then goes to whatever session and type the caller names. I chose an overload over changing every call site, because the group tests stay as they are.

In the posting test, I stop asking by the group id. I wait for bob's session messages to contain an Announcement message, deserialize its content into `MessageZhihui`, and assert that its `GroupChatID` is not equal to `group`. This is the key assertion that the announcement really has a group of its own. Then I wait for that id to appear in the announcements folder's nested items, and check the title and `RequiresConfirmation` through `GetAnnouncementByChatId(posted.GroupChatID)`. One edge case: messages arrive asynchronously, so the deserialization has to run inside `WaitFor`, and it must tolerate an empty sequence through `FirstOrDefault`.

For navigation, I replace tapping row 0 with tapping the "知会" entry, in both the opening test and the responses test. This removes the dependence on row order, which would break once the announcement's own chat and the posting chat both show up as rows. The opening test also asserts the "Team | [知会]Trip" preview, so the preview format is part of the contract.

The new one-to-one test logs in, creates a second user, makes them friends, and announces in the `UidType.User` session addressed to the main client. It then waits for "User 13800000242 | [知会]Trip" on the home screen, taps into that chat, and taps "Trip". It checks that a `ChatActivity` is showing, that `AnnouncementTitle` reads "Trip", and that `ReplyButton` exists. This pins down that private-chat announcements render and can be answered, which the group-only code path never covered. The phone numbers for this test are in a range the other tests do not use, so the accounts do not collide.